The achievement rule types have no way to express gathered gems, gold or supply. They also lack the category-prefixed names that newer rule data uses for chapters, levels, upgrades, player level, units and spells. Rules written with those names should load and be tracked without breaking existing data.

The enum in TrollsModel.Rules currently ends with SpellTypeCastCount, CampaignChapterProgress and VikingKillCount. It has no member for currency gathering, so gathered gems, gold or supply cannot be tracked. Rule data that spells types in a Category_Detail style, such as Upgrade_Level or Unit_PlaceCount, probably fails to map to any member. I'm adding three real members for gathered gems, gold and supply. The renamed forms become aliases that share the value of the existing member, for example Upgrade_TotalLevels = UpgradeCount and Unit_PlaceCount = UnitTypePlaceCount. This way the old names keep working, no numeric values shift, and any switch over the enum still hits the same cases.

The catch is that aliases share a value. ToString and Enum.GetName on such a value may return either name. Any code that writes these back out, or that puts both names in a switch, needs a look. The new currency members still need handlers in the achievement progress code. A test should parse both spellings to the same value and check that the three currency members are distinct.